Two small helpers in the document booking library each put a result into a local variable only to return it on the next line. One picks the template document for a booking, the other checks whether a document is already booked. That adds noise without adding meaning. Tidy both so they return their result directly, with behaviour unchanged.

The template lookup chains three lookups with the null-coalescing operator and stores the result in templateDocument before returning it. First it tries GetAmountMatchingInLastTime, then GetSufficientAmountMatchingInLastTime, then GetLast. IsBooked fetches the links through ReceiveLinks, stores the result of links.Any(l => l.IdDocumentInfo == document.Id) in isBooked, and returns it. Neither local is used for anything else, so returning the expression directly reads better and changes nothing.

I keep the explanatory comment above the chain, since it still describes the order of precedence, and I keep the same argument order. Evaluation stays the same. The ?? operator still short-circuits, so the later lookups run only when the earlier ones return null, and null can still come out if all three return null. I leave the links local in IsBooked, because naming the fetched list still helps. Nothing else in the file needs to change. Existing tests for template selection and booked-state detection should pass as they are. A test worth having checks the fallback order: an exact amount match wins over a sufficient match, which wins over the last document.